The null checks on `FrontTrans` in `StageBgEffect`'s per-mode layer movement, and similar spots in character action scripts, are wrapped in explicit casts like `(UnityEngine.Object)FrontTrans != (UnityEngine.Object)null`. Argument casts such as `(Common_Cached)this.creatureBasic` and `yield return (object)null` add the same kind of noise. These casts make simple checks hard to read and hard to scan across the many stage-mode branches. I want them written in plain, idiomatic form. Behaviour must not change in any mode or stage number, including how a destroyed Unity object is treated.

Each battle stage mode in `StageBgEffect` (rumble, arena, gate defense, giant, and the numbered stage cases including `default`) first checks that `FrontTrans` is present. Only then does it move the front layer by a factor of the camera's `localPosition.x`. Every one of those checks casts both sides to `UnityEngine.Object` before comparing. The factors and offsets, such as the `-1f` in arena or the `- 1800f` in gate defense, stay as they are. Only the guard expression around them gets simpler.

The casts are redundant. `FrontTrans` is assigned straight into a `Transform` local, so its static type is `Transform`, which derives from `UnityEngine.Object`. With `FrontTrans != null`, the compiler still binds to the `!=` operator that `UnityEngine.Object` overloads. That means the "destroyed but not C#-null" case is still treated as null. This matters, because it rules out the other shorter forms the code might tempt me toward. Using `is null`, `is not null`, or `?.` on `FrontTrans` would skip Unity's overload, and a destroyed transform would then pass the check. So I keep the `!=` comparison and only drop the casts.

The other files follow the same pattern. Dropping `(Object)` around `characterCreature` keeps Unity's operator as long as `CreatureBasic` derives from `UnityEngine.Object`, which I should confirm. Dropping `(Common_Cached)` on the arguments to `InitThrowDic` and `getAbleThrowObj` only keeps behaviour if no overload takes a more specific parameter type that `CreatureBasic` would now match. I need to check `PrefabManager` for such overloads before removing those casts. `yield return (object)null` becomes `yield return null` with no change in meaning. Other `UnityEngine.Object`-cast comparisons in this file, for example around the other layer transforms, probably follow the same pattern and need a look so the cleanup is consistent.

No new logic comes in, so a test should pin down that the behaviour is unchanged. For each stage mode and stage number, the front layer's x should keep its expected value given a camera position. When `FrontTrans` is unassigned, or has been destroyed, nothing should be moved and no exception should be thrown. The destroyed case is the one most worth covering, because it is exactly what a careless switch to a pattern-matching null check would break.